The summary comment on PlayerController's confirm handler has a line that runs far past the width the rest of the file keeps to, so it reads badly in editors and review tools. I want it wrapped to match the surrounding comments, with its wording and meaning kept exactly as they are.

The doc comment explains how a jump node or the selected option is confirmed. A locked option, or one that needs an action when none is left, shakes, and input is held until the shake ends. Otherwise money and the action are spent. The item only locks the option, and the node's function spends it. The interactable then applies the option. The middle line of that paragraph holds most of this in one long run, so it sticks out beside the other lines. I am only redistributing the words across four lines at about the width the following lines use. No word changes, because the text is an accurate description of the behaviour and rewording it risks drifting from what the code does.

This is a comment-only edit, so nothing about state handling, NullState or the room action changes here. The related cleanup in the tests and in Billy's device talk stands on its own. No test can pin down comment layout. The only check is that the file still compiles and the summary still renders the same.